The click handler that opens the detail page is hard to read. Its field storing the clicked object's name hides the component's own inherited `name`, which causes a compiler warning and makes the code ambiguous. Its two send helpers are named with a misspelling and a numeric suffix that say nothing about what they do. The names should be clear, and clicking an item should behave exactly as it does now.

In OnPointerClick the handler stores `eventData.pointerEnter.name` in a private field called `name`. On a MonoBehaviour that field hides the inherited `name` property, so any reader, or later code, could easily mean the component's own name and get the clicked object's name. The helpers `Sand` and `Sand1` are just as unclear. When the entered name contains "Name", `Sand1` splits that stored name on '_' and sends "newdescript" to the clicked object's parent. Otherwise `Sand` splits the parent's name and sends to the grandparent. I will rename the field to `enterName` and the helpers to `SendFromItem` and `SendFromChild` so that each name says which object's name is parsed and where the message goes. This fits the naming cleanup happening in the other scripts.

This is a rename only. The split indices, the "newdescript" message and the `_tools.enabled = false` step stay the same. The one risk is that Unity's SendMessage and Invoke reach methods by string, even private ones, so I still need to search the project for any string call to "Sand" or "Sand1" before renaming them. A check should confirm that clicking a "Name" element still updates the parent and clicking any other element still updates the grandparent.